The battle tests and the boss tests each build an enemy prefab from scratch, and the two copies of that setup are identical. This covers the sprite with its Animator and collider, the weapon child, the rigidbody, hp, attack cooldown, and the arrow charge. When one copy changes, the other drifts. I want a single shared way to build the common enemy body that both test suites use, with each suite keeping only its own tuning.

Right now EnemyPrefab in BattleTests creates the prefab via Host.Prefab and adds the "Sprite" child with a SpriteRenderer, an Animator and a 1×2 BoxCollider2D. It also adds "Weapon" and "hpBar" children and a zero-gravity Rigidbody2D. Then it fills in the bandit specifics: speed 1, 5 gold, 10 damage, 0.2 attack animation delay, returnToPool, and ObjType.Bandit_1. BossTests.Prefab<T> repeats the same body-building code, but generic over T : Enemy, and with its own speed of 0.5 and damage of 5. Both set attackCooldown 1, chargePrototype = arrow and chargeSpeed 10.

I'll pull the shared part into a generic EnemyBody<T> in BattleTests. I'll make it internal static because BossTests already does `using static BattleTests`, so it can call it directly. The split has to be exact. The hpBar child stays in EnemyPrefab, since the boss prefab never had one. The animation delay, gold, pool and type settings also stay bandit-only. Cooldown, arrow and chargeSpeed go into the body because both copies set them identically. It has to be generic rather than returning Enemy, because the boss tests add subclass components via AddComponent<T>. Behaviour should be unchanged for both suites, so the existing battle and boss tests passing as they are is the check. A boss prefab still having no hpBar child is worth confirming.